Across the Mmaf code, member access is written two ways. Some classes prefix every field, property and method call with `this.`, and others do not. In the button input manager, every use of `m_CurrentTag`, `m_PreviousTag`, `m_InputEnabled`, `m_Pressed`, `m_Corners`, `PointerPosition`, `GetButtonsAt` and `IsOver` carries the prefix. This makes the code noisier to read, and diffs become inconsistent whenever someone touches it. The goal is one style: drop the redundant `this.` qualifier wherever it adds nothing, and leave behaviour exactly as it is. The input handling, tag switching and hit testing must work as they do now.

The manager currently qualifies every member with `this.`. That covers the `CurrentTag` getter, `ToggleInput`, `SetCurrentTag`, `ClearCurrentTag`, the whole body of `Update`, the `Where` filter in the hit query, and the corner lookup in `IsOver`. The neighbouring classes follow the same style. The sale pack and campaign holder, `Interaction`, the HUD panel and `TutorialData` all write `this.` in front of their own members too. The task is a project-wide move to unqualified member access, and this file is one part of it.

The main question is whether removing `this.` could change what any name binds to. It can only do that where a local variable or parameter shadows a member. In `SetCurrentTag` the parameter is `tag`, and the fields are `m_CurrentTag` and `m_PreviousTag`, so nothing collides. In `Update` the locals are `touch`, `down`, `up`, `held`, `button` and `hit`, and none of them shares a name with a member. The `m_` prefix on fields is what makes this safe in practice. The lambdas passed to `ForEach` and `Where` use `b` as their parameter, so `IsOver(b, point)` and `CompareTag(m_CurrentTag)` still resolve to the instance's method and field. The one spot I want to check is `PointerPosition`, a property with a private setter. Assigning to it unqualified inside `Update` still goes through that setter, because no local called `PointerPosition` exists.

I considered whether any `this.` should stay. A qualifier does real work when a constructor or method parameter has the same name as a field. It is also needed for extension methods called on the instance itself. Neither case appears in this class. `GetButtonsAt` and `IsOver` are ordinary instance methods, and `FindObjectsOfType` is already called without a qualifier. In the HUD panel file, `p == this` still needs `this` because it refers to the object itself and is not a member access, so that one stays. Here I just strip the prefixes and keep the formatting and the long conditions as they are. Reflowing them would mix a behaviour-neutral cleanup with unrelated edits.

Edge cases are really about things staying the same. The touch and mouse branches must set `PointerPosition`, `down`, `up` and `held` exactly as before. `m_Pressed` must still be cleared and refilled only when `down && m_InputEnabled` holds, and cleared again on `up`. The null check on each pressed button has to stay in the `held || up` loop. `ClearCurrentTag` must still move the previous tag back into the current one and then reset the previous tag to `Untagged`.

The other files in the same sweep need the same checks for shadowing. `Interaction`'s constructor takes `transform` and `button` while the properties are `Transform` and `Button`. Only the case differs, and C# is case-sensitive, so `Transform = transform` still assigns the property. The HUD panel's `Awake` now uses `transform` and `GetComponent` on the component itself, and the meaning is unchanged. Any remaining files in the sweep probably deserve the same quick look for parameters that exactly match a member name.

No new behaviour calls for tests. Existing tests, if there are any, should pass unchanged, and a compile is the main gate. If I add coverage, I would pin down tag switching: set a tag, set another, clear, and check that `CurrentTag` returns to the first and that a further clear yields `Untagged`. I would also check that presses are ignored after `ToggleInput(false)`.